The recommendation-wrapping code in the global resources namespace splits text on spaces but calls the results `recLines` and loops over each `line`. They are words, not lines, and the method also builds real output lines in `lineBuilder`. Rename them so the wrapping logic reads correctly, with no change in behaviour.

The wrapping routine splits `recommendations` on a single space with `RemoveEmptyEntries`. It then adds each result to `lineBuilder` followed by a trailing space. When the builder's length plus the next item's length exceeds `metriclength`, it flushes the builder into `result` with a newline and starts a new line with that item. The items are words, yet the array is `recLines` and the loop variable is `line`. That sits badly beside the comments, which already say "piece", and beside `lineBuilder`, which holds an actual output line. A reader can easily take the split for a line split and misjudge where wrapping happens.

I'll rename the array to `pieces` and the loop variable to `piece`, matching the comments. I'm choosing that over "words" because the comments explicitly allow one long piece to stay long. The renamed variable appears in the length comparison and in both `Append` calls, and nothing outside the loop refers to these names. Behaviour doesn't change, so existing tests of the wrapping should pass unchanged. A small test would still help: a 60-character piece followed by a 40-character one wraps, while one followed by a 30-character piece stays on one line.